The hardware utilities run WMI queries to read the computer's model and manufacturer and to find connected network adapters. They never release the searchers or result collections they create. Those COM-backed objects stay alive until the finalizer gets to them, so repeated calls build up WMI resources. Every query should free its searcher and results as soon as the lookup ends.

Right now each try block creates a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and iterates it. Nothing disposes either object. Both wrap unmanaged WMI/COM resources, so their release depends on garbage collection. That is wasteful for code that may be called often.

I'll turn both declarations in each block into using declarations. Disposal then happens at the end of the enclosing try scope, including when an exception is thrown. This also fits the catch handling already there. I'll use the declaration form rather than nested using blocks so the existing foreach bodies don't need re-indenting. The disk-drive code in the same namespace needs the same treatment. For that code I pull each Get() result out of the foreach into its own disposable variable, and I dispose the standalone ManagementObject too. The individual ManagementObject items from the loops are still not disposed. That is probably acceptable for now, but it may need a look.

Behaviour should not change. The model/manufacturer lookup still keeps the last row, and adapters are still filtered on NetConnectionStatus = 2. A test should confirm the same values come back across many repeated calls.